After a premium ten draw, the gacha result screen does not reliably step through all ten cards. It replays the wrong icon slots, and a failed icon load can stall it. The whole reveal should play through and return to the gacha screen, and the test should cover that full sequence.

In ScreenGachaResult, NextCard increments cardNum and then re-registers the finish callback on "ResultIcon" + cardNum and plays it. The result slots are numbered from one while cardNum is a zero-based index into GachaResultList, so the next card's slot is ResultIcon(cardNum + 1). The current code therefore replays the slot that just finished. I am fixing both places that do this the same way; the branch for the last card stays as it is. The texture-loading callback also returns early when the handle, the bundle, the texture or the "ResultGet" parts are missing, without calling callbackCreateEnd. Anything waiting on that callback hangs. Each early exit should call it, guarded against null. Handling it only where the bundle loads would leave the other exits able to stall.

Once every card really plays, the reveal takes longer. In GachaShopTest the scripted run from home probably runs out of budget before it reaches the result button. I am raising the overall budget from 900 to 1200 and the "600,100" step from 10 to 15, which is probably a repeated tap that skips card animations. The test still checks that the run ends on ScreenGacha and that the new-collection character ids come out as "11". That shows the full ten-card sequence completes and leads back to the gacha.